The test suite blocks on async work with plain Wait or Result calls, while the program's task queue reports progress and completions through the Windows Forms UI thread. Tests should run the way the program does, on one UI thread with a message loop, so that awaits resume there and nothing hangs.

Right now tests wait in two ways. Some block directly: they call Wait with a timeout on a TaskCompletionSource, or Result on RequestAsync, EncryptAsync and DecryptAsync. Others copy the same private WaitFor loop into more than one test class, calling Application.DoEvents and sleeping until a condition holds. Once every test runs on a single STA thread with a WindowsFormsSynchronizationContext, a blocking Result will deadlock, because the awaits inside the task need that same thread to resume. The task queue also posts its completions there, so they would never arrive.

I'll give ServerFixture two shared helpers. Pump runs DoEvents until a condition holds or the given number of seconds runs out, and returns the condition. Await pumps until a task completes, asserts with a message saying what it was waiting for, and then reads Result. The existing WaitFor helpers become one-line calls to Pump, and the test framework's own UI thread pumps the runner with Pump as well. I'm keeping the timeouts the tests already use: 60 seconds, and 180 for uploads. A timed-out wait should fail with its message and not hang the run.